Four methods in the device layer that set HID output buttons, output value arrays and feature buttons, and read feature buttons, convert the matching collection's main usage page to a plain int before handing it to the device. The device calls probably expect the usage page in its own type, so the int no longer fits the signature cleanly and the calls probably do not build. The collection's main usage page should reach the device in its own type, so that reports still go out on the collection that declares the usage.

Each of the four methods follows the same pattern. It searches device.TopLevelCollections through SelectMany for the first collection whose usages of the relevant kind match the requested usagePage and usage. For set-output-button that means OutputButtonUsages, for the value array OutputValueUsages, and for both feature methods FeatureButtonUsages. It then calls SetHidButtonOutput, SetHidValueArrayOutput, SetHidButtonFeature or GetHidButtonFeature with (int)collection.MainUsagePage as the first argument, followed by usagePage, usage and the value, byte array or nothing.

The problem is that explicit int cast. My guess is that the device methods take the main usage page in the same type that MainUsagePage already has, probably an enum or a dedicated usage page type. If so, an int does not convert back to it implicitly, and these calls break or bind to something unintended. The usagePage argument in the same calls is passed through uncast, which suggests the device expects typed values. Since no other file changes, I need to confirm that the device methods' parameter matches MainUsagePage's type exactly.

The fix is to drop the cast in all four places and pass collection.MainUsagePage directly. I could add an int-taking overload on the device side or cast back to the target type here. Both would keep a pointless round trip through int, and both would spread the mismatch instead of removing it. Passing the property as it is also keeps the four methods consistent with one another.

Everything else stays as it is: the lookup queries, the byte array that is not checked against ReportSize, and the catch blocks. One case the change does not touch: when no collection matches, FirstOrDefault yields null, and dereferencing MainUsagePage throws into the catch. That deserves its own look and is not part of this change. A test should call each of the four methods against a device with a collection that declares the usage. It should check that the device receives that collection's MainUsagePage value unchanged, together with the given usagePage and usage. For the getter, it should also check that the device's result is returned.